Scenario scripts are hard to run reliably, especially from a test harness.

- Script files are opened relative to whatever the current directory is, not the game's data location.
- A missing file produces an error message that doesn't go through the same path other file warnings use.
- After a menu choice is applied, the script still looks as if it is waiting on that menu.
- Outside code cannot ask whether a menu is pending or whether a named block exists.
- The image-state command reads the same token for both numbers, so its second value is never checked or used.

Today `ApplyMenuChoice` plays the chosen item's sound through `currentMenu` and leaves `currentMenu` set. Nothing outside can tell whether a menu is still waiting for a selection. A test that drives a scenario by clicking through and picking menu items needs that signal. So I'll clear `currentMenu` once the choice is applied and expose `IsMenuOpen` based on it. I'll also add `HasBlock(name)`, which checks `blocks` by key, so a caller can see that a loaded or sub-loaded script actually defined the block it plans to call. `IndexOfKey` returning non-negative is the existing sorted-list idiom, so I'll reuse it rather than catching a missing-key exception.

The loader checks `File.Exists(file)` and opens `StreamReader(file)` with the raw path. I'll resolve both through `DebugLog.LocalPath`, the same helper the sound command and save/record files are moving to, so relative script names work regardless of the working directory. The file name in the "Fileが見つかりません" message stays as written, which is more useful to the script author.

The missing-file report moves to `Game.replay.WaitForChoice`, matching the other loaders. The catch block's `renderer.ErrorText` becomes `ErrorMessage`, which probably still needs a look on the renderer side.

The `ImageState` case is a plain bug. The validation compares `tokenKinds[2]` twice, and `SetSpriteStateCommand` receives `tokenTexts[2]` twice. The fourth token is never type-checked and never used. Both should use index 3 for the second value.

A test should cover these points:
- Load a scenario from a relative file name.
- `load_prog` a sub-script and call a block from it.
- Answer a menu and confirm `IsMenuOpen` goes false afterwards.
- Exercise image commands to confirm the second argument reaches the state command.